When a method has no 2D section, the FLD3000 editor plug-in fails on setup. This happens whenever it is in Monitor mode, and in the page-activation path too. Methods without 2D data should open and work normally. Features that need the 2D channel page should simply be skipped.

At present, when m_EditMethod.Mode is EditMode.Monitor, the setup code always subscribes Detector_SelectedChanged on m_ChannelPage.Detector. The comment there says a 2D section is required. Later in the same method, the activation branch deactivates m_FlFieldPage and then unconditionally calls m_ChannelPage.ActivatePage(true). Nearby code already handles a missing 2D section, for example by disabling rb2dData. So m_ChannelPage can probably be null, and both of those dereferences throw a NullReferenceException for methods without 2D data.

Rather than create a placeholder page or change how the pages are built, I'll guard each use with a null check. I'll also reword the comment so it says the subscription applies only when a 2D section exists. Without a channel page there is nothing to follow and nothing to activate, so skipping both is correct. Detector_SelectedChanged and any unsubscribe code probably deserve a look for the same assumption. A test should open a Monitor-mode method with no 2D section, take the activation path, and check that neither step throws.